The test files carry short code comments such as "// C1" or "// M3" above each [Fact]. They mean nothing to a reader, since the test method names already say what each test covers. Remove these bare labels so the tests read cleanly and nobody has to wonder what they refer to.

In this axis-range test class, three tests carry a label comment: AxisRangesComeFromTheSeries has "// C1", RangeChecksRejectAWrongOrderAndConvertValuesForTheScale has "// C2", and CoordinatesAndBarCentresFollowTheLimits has "// C7". The other chart test files use the same C-series labels, and the model tests use M1 through M8. None of these labels adds anything the descriptive method names don't already say. Keeping them in step with the tests is also a chore: the numbering already skips around across files. One option is to explain the labels in a comment, but deleting them is simpler and leaves nothing to keep up to date.

The change touches comments only. No assertion, helper such as Range, or attribute changes, so the tests should behave exactly as before and need no new test. I'll remove the labels in all the affected test files together, so no stray labels are left behind. Afterwards I'll search the project for any other reference to these labels before I'm done.